A reward template can carry more reward entries than the six slots the welfare panel's reward list holds. This probably fails at runtime with an out-of-range write when such a template is filled in. Every possible entry should fit, and the panel should still show only the first MAX_ITEM_NUM.

GetRewardItemInfo allocates a fixed array of six empty strings. It then packs each non-zero reward field of the BaseBeginTemplate into it from the front with a running index, starting with m_nGold. The comment says six matches MAX_ITEM_NUM. That ties storage to display, but the number of fields that can be filled is not bounded by six. A template with more non-zero fields probably overruns the array. The sibling reward handlers (reward, begin-serve, first-charge) build the same kind of list, so they probably have the same flaw and need the same fix.

I'll size the array to hold every possible entry, which is nine. Capping the index at six would be the other option, but it would silently drop rewards that matter elsewhere. The display loop still indexes strItem[i - 1] up to MAX_ITEM_NUM and hides slots whose string is empty. So the only requirement is that the array be at least MAX_ITEM_NUM long, and I'll update the comment to say that. A test should build a template with all nine fields set and check that nothing throws and that exactly the first MAX_ITEM_NUM slots appear.